A few tests in ControlesTests fail or pass only by luck. The Ctrl + wheel zoom test often leaves the zoom untouched. The column layout round-trip test depends on a column reorder, which makes it fragile. The button colour check samples a pixel that may not be background. I want these tests to check only the behaviour they are meant to cover: wheel zoom with Ctrl held, width and alignment surviving a write and read of the column layout, and the button's normal and hover colours. They should then pass reliably on the X display used for tests.

The zoom test sends one xdotool call that chains mousemove, keydown ctrl, click 4 and keyup ctrl. The picture box is never given focus first. The whole sequence also arrives as one burst. So the wheel notch can reach another window, or the control can read the modifiers after Ctrl is already released. In both cases pb.Zoom stays off the expected 75. I will call pb.Focus() first. Then I will split the sequence into three xdotool calls: move and press Ctrl, click 4, release Ctrl. That way Ctrl is clearly held when the wheel event is handled. I keep the real input path instead of calling OnMouseWheel through Appeler, because the point of this step is the true Ctrl + wheel route. The Appeler path is already used for the no-Ctrl case.

The column test sets g.Columns(1).DisplayIndex = 0 before EcrireColonnes. It then expects the columns to read back as "valeur", "nom". Whether a display-order change on a shown grid is captured consistently by the writer probably depends on timing and on which order the writer walks. That is a separate question from width and alignment. I will drop the reorder and expect the natural order "nom", "valeur". The width of 77 then belongs to index 0 and MiddleRight alignment to index 1, both in Lues and in the rebuilt Autre grid. Display-order persistence may still deserve its own test, written once I have checked how EcrireColonnes orders its output.

The button check samples Ecran(b).GetPixel(50, 20), which is probably where the caption text is drawn. Text colour or antialiasing there can break the Red/Blue comparison. I will move the sample to x = 15, which is nearer the edge and most likely plain background. It still sits inside the button, and I use it for both the normal and the hover colour.

FontComboBox also needs its base written as System.Windows.Forms.ComboBox. A ComboBox name inside the Controles namespace is probably shadowing it. The tests should keep passing the no-Ctrl wheel case and the missing-file Assert.Null case without change.